Several log calls still use fine-grained severity levels such as `verbose`, `trace2`, `debug3` and `norestraint`, which are being consolidated into a smaller set. Each call should map to a remaining standard level so the communication code builds and logs at sensible, consistent severities.

In the HTTP context terminal-error handler, the warning is built with a severity of `warning` when `ShowWarnings` is set and `LogSeverity.verbose` otherwise. The call already sits inside `if (ShowWarnings)`, so the fallback branch never runs. It still names `verbose`, though, and that reference has to go once the enum is trimmed. The closest remaining meaning is probably `debug`. The same mapping applies elsewhere: `trace2` and `debug3` become `debug`, and the DNS resolver's `norestraint` becomes `information`. I could drop the redundant ternary altogether. I keep its shape and swap only the level, so the change stays a pure mapping.

Other things have to change with it. Some files carry unused usings for `Factory`, `Manager.Events`, `Implementation.Internal` and the static `HttpSpecificationMethods`, and one response file imports `Server.Implementation.Server` under the wrong root. I clean those up in the same pass. A full build is the real test: no retired severity name may remain anywhere in the project. A quick check could confirm that a terminal error with `ShowWarnings` on is still logged as a warning.